The inliner component map names its stored keys ZetaWertPwh and ZetaWertPwhc through the model class InlinerBauteilMerkmale, not through the persisted block definition. Tying the saved field names to the model's old names risks breaking projects saved with the old names when the model is renamed or cleaned up. The stored keys should stay pinned to the saved format, and existing projects must keep loading.

Right now both legacy mappings take their first argument from nameof on InlinerBauteilMerkmale. The comments call that first argument the stored field name (ZetaWertPwh, ZetaWertPwhc). The second argument names the model property that supplies the value (ZetaWertVorlauf, ZetaWertRücklauf). So the on-disk key only stays correct while the model keeps properties under those old names. If the model drops or renames them, the compiler either fails or, worse, the key quietly follows the rename and old data no longer matches. The stored name belongs to the block type, so I take it from DataBlockInlinerBauteilMerkmale_1_0. That keeps the compile-time check on nameof while anchoring it to the persisted format. I don't use a bare string literal, which would lose that check.

The target side stays on InlinerBauteilMerkmale, because that is where the value actually lives. The sibling maps for the Abwasser Sicherheitstrennstation and Speicher-Trinkwassererwärmer types follow the same pattern and get the equivalent treatment. A test should load a version 1.0 block carrying ZetaWertPwh and ZetaWertPwhc, check that the values land in ZetaWertVorlauf and ZetaWertRücklauf, and check that saving writes them back under the old keys.